Logging calls in the race-result save command, and in other places such as the Photon multiplayer protocol and the race position map symbol, still use the old `LogChannel` name. The project's channel constants live in `LogChannels`, so these call sites need to be brought in line. The RPC error in the race-result save also has no matching RPC channel among the defined ones. Every logging call should go through the one channel class, and RPC messages should have their own channel, so the code builds and log filtering works consistently.

In this command, the logging calls pass channels as `LogChannel.RPC`, `LogChannel.Multiplayer` and `LogChannel.World`. The first is the error when `PopulateRequest` gets an unknown race type. The others are the debug lines for party points, a missing multiplayer competitor, the Elo transfer and the final power. The channel constants sit on `LogChannels`, which defines `UI`, `World`, `Comms`, `Multiplayer` and others but has no `RPC` entry yet. The old name is probably left over from a rename, and it most likely no longer resolves or points at a separate set of values. Either way, these calls do not match the class the rest of the project uses.

The fix is to point each call at `LogChannels` and add an `RPC` entry there. I could drop the RPC error onto `Comms` or `Multiplayer`, but an invalid race type in an RPC request belongs to the RPC layer. Giving it its own channel lets it be filtered on its own. The message text and arguments stay as they are, and so does the logic around them: the template lookup by position, the check that skips AI competitors, the Elo cast and the `minPower` clamp. Only the channel reference changes.

The same rename has to run through every file that uses the old name. That includes the Photon protocol's connection and room logging and the map symbol's error calls, plus anything else a project-wide search for `LogChannel.` turns up. The new resource loader already logs on `LogChannels.Resources`, so it needs nothing. The real check is that the project builds with no remaining references to the old name. A small test could also confirm that the invalid-race-type path logs on the `"RPC"` channel string.